The profile edit test still saves the address andreas@example.org, while the registration test now uses an example.info address. The profile test should save an example.info address instead, so the test e-mail data stays consistent across the suite. It should still confirm that the new address shows after saving and after a relaunch.

Today the profile test opens "02 Profile" and checks the seeded andreas.georgiou@example.com label. It then types andreas@example.org into "E-mail", saves and submits, and waits for the success alert. It asserts the new label on the "Andreas Georgiou" page, then quits, relaunches from the same data folder and asserts the label again. I want the address typed here to use the same example.info domain as the address in the registration test. The reason for the new domain is not stated anywhere, so I only change the data and not the flow.

The typed value and both assertions must change together. If one is missed, the test fails on a mismatch and not on real behaviour. The seeded andreas.georgiou@example.com check stays as it is, because it reflects the starting data. The user creation path elsewhere now rewrites only real boolean values as "Y"/"N". Whether profile updates go through that same serialization still needs a look. The test should keep pinning that the saved address persists across a relaunch.